The field-dispatch methods in the BelriTra message classes wrap the last-digit expression in redundant parentheses, as in switch ((fieldId % 10)). Some files also put a needless (int) cast on an int remainder, or parenthesise a bare fieldId. This is noise that makes the dispatch harder to read and invites copy-paste drift. The expression should be written plainly and the same way across these classes. Behaviour must not change.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on ((fieldId % 10)). Each one then confirms the exact id inside the case, for example fieldId == 8619372 under case 2. The inner parentheses do nothing, because C# switch syntax already supplies the outer pair. Removing them leaves the value and the type unchanged. fieldId is an int, so fieldId % 10 is an int too. A negative id still gives a negative remainder that matches no case, just as before.

I'll apply the same cleanup in the other message classes. Some of them store the digit in a local first, such as fieldKey or switchValue, which is either cast with (int) or double-wrapped. Others write (fieldId) % 10 or assign (fieldId) to a temporary. Dropping the cast on an Int32 remainder is also a no-op. I'm deliberately not merging these local-variable forms into one style. That would be a larger rewrite than a tidy-up should be. The inner if comparisons like ((fieldId == 8619372)) still carry their own redundant parentheses, but I'm leaving them for now to keep this pass narrow. Nothing needs a new test. The existing round-trip tests for get, set, field definitions and attributes across the digit cases should be enough to confirm the dispatch still matches the same ids and still returns null for unknown ones.